The support-ticket step that runs when a pending submission hits a fatal error during a forced update still calls the helper by its old name. The controller API is being renamed across the business layer, so these callers must follow. Filing a ticket for fatal submissions must keep working unchanged.

At three places in this file, a continuation does the same thing. When isForceUpdating is set and pendingSubmission.HasFatalError is true, it calls CreateSupportTicket with the pending submission and loggedInUser.Token, then blocks on the returned task with Task.WaitAll. The business-layer controllers are probably being renamed as a set, as StartApp becoming InitMainPage and GetAppUpdateTimestampsFromServer becoming CheckAppUpdateOnServer suggest. The support-ticket helper now goes by SubmitSupportTicket, so these call sites have to switch to it or the build breaks.

I only swap the name. The guard condition, the arguments and the blocking Task.WaitAll all stay as they are, so the behaviour does not move. I still need to check that SubmitSupportTicket has the same signature and returns a Task, and to search for any other callers of the old name. A test should confirm two things. A forced update with a fatal-error submission files exactly one ticket with the user's token. A non-forced update, or one without a fatal error, files none.